When a sales order position is a combination product (a set made of several parts), the parts it creates all get the set's own name instead of their own. For example, a set named "Set" with parts "Teil A" and "Teil B" produces parts named like the set. This happens for orders in the internal language and in other languages. Each part should carry its own product name, Name1 and Name2, in the order's language, so documents and lists show what is actually in the set.

In the block that fills the names of each combination member, the code looks up Name1 and Name2 with lProductID. It reads tdProducts when sOrderLang equals the internal language from gsGetGeneralProperty, and tdProductDesc filtered by Language otherwise. lProductID is probably the main product of the position, while the loop walks rsSub, the combination rows. So every oSalesPosComb.oMember gets the main product's text. The fix is to key both lookups on the current sub row's SubProductID, read with rsSub.get_Fields("SubProductID").lValue. I could set a local variable once per iteration, but the value is needed in only two lookups. Reading it inline keeps the change small and leaves lProductID alone, since it probably still means the main product elsewhere in this method.

The existing null checks stay as they are. Name1 and Name2 are set only when not DBNull, and in the foreign-language branch only when rsHlp is not EOF. So a part with no translation still keeps whatever defaults it already had. A test should build a set with two distinct parts and an order in the internal language "D", call gbSetSalesOrderPosComb, and check that the members' Name1 values are "Teil A" and "Teil B" in PosIndex order. A similar case for a non-internal language with tdProductDesc rows would cover the other branch.